The coroutine that runs when a toggle setting is clicked is noisy to read. It has a fully qualified enumerator return type, an explicit object cast on its yield, and the scale shrink and restore spread over temporary locals. It should read as idiomatic Unity C# and behave exactly the same.

The click coroutine in IToggleSetting sets clicked, plays the "click" sound and flips the toggle. It then shrinks the transform to 0.9 of its scale, waits waitTime, scales back by dividing by 0.9, and clears clicked. The scaling is done through a copied Transform reference and a Vector3 local that is reassigned once. The yield casts a new WaitForSeconds to object, and the method returns System.Collections.IEnumerator. None of this is wrong, but the clutter hides how simple the bounce is. The same pattern repeats across many MonoBehaviours, so I'm tidying them the same way.

I'm switching to compound assignment on this.transform.localScale, a bare yield of WaitForSeconds, and a short IEnumerator return type. That last one needs System.Collections to be imported in this file, which I still need to check. The multiply-then-divide pair stays as it is, so a test only needs to confirm that the scale dips to 0.9 during the wait and returns afterwards, and that clicked is reset.